Screens for the server management tool are being added, and they need two display helpers that the shared utility class lacks. There is no way to take the screen DPI that CalcDpiPixel scales by from a form's Graphics. There is also no way to set how wide the PropertyGrid's item-name column is. Without these, property dialogs lay out badly at non-96 DPI and show a cramped name column.

Today CalcDpiPixel scales a 96-dpi pixel count by the stored s_fDpiX, but nothing in this class sets that value from a real device. I'll add a small InitDpiRate(Graphics g) that copies g.DpiX into s_fDpiX. The new forms can call it once from their Paint or Load code before computing sizes. Only the X DPI is taken, which matches what CalcDpiPixel appears to use.

WinForms exposes no public API for PropertyGrid's splitter. The internal grid view does have a MoveSplitterTo method, so I'll reach it through reflection. The field name varies between implementations: "gridView" on .NET Framework, "property_grid_view" on Mono. I'll try both and quietly do nothing when either the field or the method is missing, rather than throw. That fallback is the key edge case. A test should check that calling MoveSplitter on a fresh PropertyGrid does not throw, and that CalcDpiPixel reflects the DPI after InitDpiRate.